In RemitWindow, the helper that re-enables or disables the Convert button is named Describe, which hides what it actually does. Rename it so the name says it updates the Convert button's enabled state, so readers of the queue handlers don't have to open it to understand it. Behaviour must not change.

Today Describe sets ConvertButton.IsEnabled to true only when _queue has items and Busy is not visible. Its doc summary, "With nothing queued, Convert stays off," already says what it does, but the name suggests it produces text or a description. It is called after adding items, in OnRemove, and in OnClear. I'm renaming it rather than adding a second method and leaving Describe as a wrapper. It's private, so nothing outside the class can depend on it, and a leftover alias would only keep the confusion alive.

Every call site has to change: the three queue handlers. The inline comment that names the method needs updating too. The logic stays exactly as it is. Since this is a rename, the existing build and any UI tests that check Convert is disabled on an empty queue and while busy should still pass.